In TextOutline, the loop that builds the outline copies stores each new instance in a local named `gcChild`. The name is unclear and does not say what the object is. The variable should have a name that makes it obvious it is one outline copy, so the setup code is easier to read. Behaviour must not change.

Inside the loop over `amountOutline`, each iteration instantiates `outlinePrefab` as a child of `transform`. It resets that child's local scale to one, gets its `MeshRenderer` to set `sortingOrder` and `sortingLayerName`, and stores its `TextMesh` in `listOutlines[i]` before calling `SetOuline`. The local holding the instance is called `gcChild`, and I can't tell what the "gc" prefix is supposed to mean. Renaming it to `outline` matches what the object actually is: one of the outline copies collected in `listOutlines`.

This is a pure local rename inside one loop body, so nothing outside the method needs to change and no other identifiers are touched. I'm leaving the misspelled `SetOuline` alone. Renaming that method would reach beyond this local and probably affect other callers. The one thing to check is that no other local in the method is already named `outline`, because that would clash. No new test is needed. The existing behaviour (same number of children, same sorting order and layer, same TextMesh references) should simply stay as it is.